The startup routine and the database init routine use local names that say nothing about what they hold: `ret`, `d1`/`d2`, `iUBnad19`/`iUBdo19`, `iUBnad21`/`iUBdo21` and `a1`. For example, `ret` holds the UTC offset token read from the clock, and the numbered pairs are loop bounds and counters for specific tables. That makes the startup and error re-entry code hard to follow and easy to break. I want these locals to carry names that describe their contents, with behaviour left exactly as it is. The GPS decoding routine should use matching names for the same ideas.

`__main_app_start` currently reads the local UTC offset by formatting the current time with the "z d" pattern, splitting on the space and storing the first token in `ret`. That token is then parsed into `var__main_utcdiff` with its sign flipped, and a null or empty token counts as 0. Three while loops follow. Each keeps a numeric counter alongside a string copy in `s` and parses `s` to index arrays. The `d1`/`d2` loop clears `var__main_dops` and `var__main_dopl` for indices 0 through 5. The `iUBnad19`/`iUBdo19` loop fills `__main_combobox2` from `var__main_namarr` up to `var__main_qfields-1`. The `iUBnad21`/`iUBdo21` loop adds the lower-cased `var__main_dopl` entries to `__main_combobox5`, again for 0 through 5. In `__main_init_db`, `a1` is a scratch holder for the "myloc" and "myrda" cells of the first table row.

None of these names tells the reader anything. `ret` sounds like a return value, but the routine returns through a separate path, and it actually holds the offset. The numbered names hide which loop walks which table. The fix I want is purely readable naming. I'll use `utcOffset`, `lastExtraSlot`/`extraSlot`, `lastNameIndex`/`nameIndex`, `lastLabelSlot`/`labelSlot`, and `cellValue`. For the loops I use the pattern of a `last…` name for the inclusive upper bound next to a plain name for the counter.

I'm deliberately not rewriting the loops as ordinary for-loops over ints, even though the counter-plus-string pattern invites it. Changing the loop shape would change how indices are produced. The comment in the file explains that the string copy is used to index the arrays. A naming task shouldn't carry that risk. Comparisons, bounds and the parse expressions all stay exactly as they are, and only the identifiers change.

The delicate spot is the error re-entry path. The catch block packs `localVars` as offset, `s`, `s1`, `buf`. On re-entry, when `err_main_app_start > 0`, the locals are unpacked from index 3 down to 0. The comment there warns that changing either side alone mixes up the values. So the rename of `ret` has to land in both the catch block and the restore block together, and the comment that lists the order by name also needs to say `utcOffset`. `s`, `s1` and `buf` keep their names, so the array order doesn't move. In `__main_init_db`, `cellValue` is reused for both cells, just as `a1` was, and the `LCompareEqual` checks that skip empty cells stay the same.

To keep the codebase consistent, `__main_gps_gpsdecoded` should follow the same names. Its `thedate` holds the same "z d" offset token and becomes `utcOffset`. Its `lat` holds the result of `__main_calc_loc`, which is a locator and not a latitude, so it becomes `locator`. The three-fix comparison against `var__main_oldloc` and `var__main_ooldloc` keeps its logic. Anything else that refers to these locals by name, such as comments, probably still needs a search.

Since nothing should behave differently, a test should pin down the following. `var__main_utcdiff` comes out as the negated offset, and 0 when the token is empty. `__main_combobox2` gets one item per name up to `var__main_qfields-1`, and `__main_combobox5` gets six lower-cased labels. After a forced registry error, re-entry with `err_main_app_start` of 1 or 2 restores `utcOffset`, `s`, `s1` and `buf` to the values captured in the catch block. On the GPS side, a locator is adopted only after three matching fixes, and otherwise it shows with a trailing "?".